When the next present is less than a minute away, the start screen's present countdown shows "Ready" even though the present cannot be claimed yet. It should keep showing a countdown ("0h 0m") until the time has actually run out. Also, the cross-promo button's visibility on the splash should follow the current cross-promo state when the screen loads, not end up forced visible.

In StartScreen, the present label picks the countdown format only when time.TotalMinutes >= 1. Any remaining time under a minute therefore falls through to "common.ready", which tells the player the present is ready while GameData still reports time left. Comparing against TimeSpan.Zero fixes this, so any positive remainder shows the countdown, here "0h 0m". Rounding up was another option, but it would not match how the existing test already reads 120.5 minutes as "2h 0m".

The second problem is ordering. OnUpdatedXPromo() runs first, and afterwards the code calls xPromotionButton.gameObject.SetActive(true) unconditionally. That overwrites whatever visibility OnUpdatedXPromo chose, which probably hides the button when there is no promotion URL. I'll move the call to after SetActive and the xPromoRect lookup. The test sets nextPresent 30 seconds ahead and clears xPromotionURL before StartScene.Load(). It then restores the URL and asserts both the "Next present in 0h 0m" text and that the XPromoButton is hidden.